The street lamps in the built scene should get their hit-sound audio from a shared lamp model, not from an audio child hand-built on each lamp. Every lamp still needs an audio source among its children when it wakes, so that hits on it keep their sound and effect and nothing throws.

Right now Lamps() builds four lamps, and each one gets its own "Audio" child object with an AudioSource, made directly under the lamp. The DamageObstaclesComponent and StaticObstacleController are then added on the lamp itself. I want the lamp's visual and audio part to be one prefab, "Street Lamp Model", holding the audio child. Each lamp adds a PrefabInstantiater that points at it, which is the same wake-time pattern as the PrefabsInstantiater I'm using for the logo's letters and art.

The order matters. The comment on Lamps() says StaticObstacleController's Awake registers with the systems, and the controller looks for the source. So the PrefabInstantiater must be added before the controller, and it must make the model child when the lamp wakes. I should still check that PrefabInstantiater acts in Awake, not in Start. A test should assert that, at the main menu, every StaticObstacleController has an AudioSource in its children and that no exceptions are raised.